When the soul panel is opened a second time, after the player has turned the carousel, its slots reopen in the wrong places. Every later open should restore the seven slots to the positions and scales they had on the first open, so the carousel always comes back laid out correctly.

Today the open path calls Init each time before UpdateDragSoulData. Init copies each Dragmodels entry's current localPosition and scale into dragitempos and the matching array. UpdateDragSoulData then restores the slots from those arrays. On the first open that works. But if the player turns the carousel and the panel is opened again, Init records the turned positions as if they were the starting ones. The restore then puts the slots back exactly where they were left, so the original layout is lost for good.

I'll add a private inited_ flag so Init records the positions once and returns early on every later call. I'm keeping the guard inside Init rather than moving the call out of the open method, because Init is protected virtual and subclasses or other callers may depend on it being safe to call again. The seven-entry assumption stays as it is. A test should open the panel, turn it, close it, open it again, and check that the slots are back at their first positions.